Each LuckCard stores its own type text, its index and its numeric type. That duplicates what the LuckCardList holding it already knows, and the two can drift apart. The card should no longer carry that position data. Its place should come only from the list that holds it.

Today LuckCard keeps m_LuckCardType, m_Index and m_LuckyCardType, set from constructor arguments and exposed as LuckCardType, Index and LuckyCardType. Callers look a card up by type and index through GetCard, so the card echoing those values back is redundant. Keeping two sources for the same fact invites mismatch. I am dropping the fields and properties. The constructor keeps its parameter list for now, so subclasses and factories probably compile unchanged, though the unused parameters still need a look. The class summary should say that type and index name the card's place in its LuckCardList.

The tests assert card.Index and card.LuckyCardType after fetching a card, and they round-trip card.LuckCardType through CardTypeIdByCardTypeText. Those assertions can no longer compile, so they go. The remaining checks (text, picture prefix, log icon, HasLuckCardType) still pin the card's content. I also need to search the rest of the code for any other readers of the removed properties.